The test harness's loopback peer talks to the game in its own tab-separated, line-per-message text format instead of going through the game's real connection and message types. The network tests therefore compare hand-built strings like "AttachActorSig\t11\t2\tAttached\t30001" and split on tabs to pull out command arguments. That means they don't exercise the actual wire protocol. They can also pass or fail because of string formatting rather than behaviour. The peer should send and receive the game's real AttachActorSig and AdminCommandReq messages, so tests assert on typed fields.

Today the Peer wraps a TcpClient with a StreamWriter and a background thread. That thread reads lines into a BlockingCollection. Send writes raw text, and Command prefixes "AdminCommandReq\tmimesisescape_v2\t". Next takes a line with a 3000 ms timeout. NextArgs splits on tabs and parses the third field, and Quiet checks that nothing arrives within 200 ms. So the tests speak a private dialect. The host side has to understand that same dialect, and the game's real framing and serialization are never touched.

I'll replace all of that with the game's own Connection from ReluNetwork, constructed over the accepted or connected TcpClient. Sending becomes connection.Send with an AttachActorSig or AdminCommandReq from ReluProtocol. I'll add a Sig helper that takes actor, target and AttachState and fixes grabMasterID at 30001, since every existing test uses that grab. For receiving, Connection exposes a Received queue, which I probably should confirm is a concurrent queue with TryDequeue and IsEmpty. There's no blocking take on it, so Next spins with SpinWait.SpinUntil, keeping the same 3000 ms and "no message arrived" failure. Quiet spins for 200 ms waiting for the queue to become non-empty. Dispose closes the connection instead of the client. The reader thread and the BlockingCollection go away, and so does the Concurrent using.

Next now returns IMsg. NextSig casts to AttachActorSig and returns the state, and NextArgs casts to AdminCommandReq and parses args. A wrong message type then shows up as a cast failure, which is acceptable in a test. The old raw Send disappears, so the tests that used it have to switch to Sig. The Attached string constant goes, and the first test asserts actorID, targetID, state and grabMasterID as a tuple. The release check reads AdminCommandReq.args directly.

The tests should pin down the real field values (11, 2, Attached/Detached, 30001). They should also check that command args round-trip unchanged through the real serializer, and that Quiet still reports silence when nothing is sent.